When one instance switches to a different proxy, the shared static HTTP client and its handler are disposed and rebuilt. Any request another instance is sending at that moment fails with a disposed-object error instead of finishing. This breaks concurrent submissions that use different proxies, or that change proxy mid-flight. Sends already in progress should run to completion on the client they started with. New sends should use the client built for the new proxy.

Right now the configuration code compares the current proxy URI for a test address with the requested one. When they differ, it calls Dispose on the static Client and ClientHandler and then sets both to null. Client is built with disposeHandler set to false, so the handler is disposed separately. SendAsync reads the static Client field directly when it calls SendAsync. If another instance swaps the proxy during that time, the in-flight call is running on a disposed client and handler. Worse, the field may be null or a different client by the time the await runs.

I'll stop disposing the old client and handler when the proxy changes. I'll only null them out, so the next configuration builds fresh ones and the old ones are left to the garbage collector once no send refers to them. I'll also make SendAsync copy Client into a local under ClientSyncRoot before building the request, and send through that local. Reference counting the old client would also work, but it adds more machinery than the problem needs. Proxy changes are rare, so one leaked handler per change is acceptable. I'll rewrite the comment that says "disposes" to say the old client is not disposed, and change the one that says "disposed separately" to say "managed separately".

Edge case: if Client is still null when SendAsync runs, the local is null and the call throws, as it would today. A test should start a slow send, switch the proxy from another instance, and check that the first send still completes while the second uses the new client.